Two things go wrong when the game is closed and opened again. If a weapon assembly's time runs out while the game is closed, the next launch does not finish it cleanly: errors get logged, and the load can stop before the rest of the save is read, so other progress such as diamonds is lost. The favourite weapon and the recently used weapons also do not come back on the next launch. Both should survive a relaunch: the finished weapon unlocked with no timer left, everything else in the save intact, and the favourites and recents as the player left them.

When a save loads, each weapon still assembling brings back its timer. If that timer's end has already passed, the model probably tries to finish the assembly in the middle of loading. That step can touch things that are not built yet, or leave a timer behind, and an error there stops whatever would have loaded after it. The favourites and recent-weapons queues look like an ordering problem: they are probably created after the save data has been read into them, so the fresh, empty queues replace what was loaded. The fix for those is to build the queues first and then fill them from the save, not to add a second copy of the saved data.

For the assembly, finishing should happen where it does not break the rest of the load, and then everything else has to read normally. Whatever path is chosen, the check has to be that the load carries on past the expired timer. So the test also saves an unrelated value after starting the assembly and expects it back.

The assembly test builds the scene and gives the parts SplatoonGun needs: two Gold, two Wood and one Hedge, plus 1000 gold. It starts the assembly and then adds 7 diamonds. To stand for time passing while the game is closed, it loads a SecurityModel save dict with a timeOffset of 11 minutes, one more than the assembly's 10. Then it forces a save, relaunches, runs a few frames, and collects any errors logged along the way. It expects no errors, the weapon at WeaponLevel.Unlocked, IsWeaponAssembling false and diamonds at 7. The edge case is exactly this one, where the time is already past when the save loads, not an assembly that finishes while the game runs.

The favourites test first opens the Pencil and Machete cells and relaunches once, so both weapons are owned under a real load. Then it uses both weapons, marks Pencil as a favourite, saves and relaunches again. It expects exactly Pencil in the favourites, exactly Machete in the recents, no errors, and a favourites row on the HUD with two entries. That row check matters because the row should only show once a weapon is owned. To collect errors I'll use the shared TestScene helper that gathers error logs while an action runs, the same one the map tests now use in place of hooking EngineHost.OnLog by hand.